The battle test suite covers deploying units and the opening hits, but nothing exercises what the player does once a fight is under way. That includes selecting and swapping formation slots by clicking, numpad and letter keys, changing a unit's stance, using the hero's abilities, spending packed rations (Tomatoes to heal, Pumpkins for the damage-and-stun ability), and pausing the battle. Regressions in any of these would currently go unnoticed. I want automated tests that drive these in-fight controls through the same input path a player uses and check their visible and internal effects.

The existing DeployTests class uses Battle.Skirmish to set up a fight with a Peasant, Slinger and Scout. It then checks log lines such as "7 damage … hits Slot 7". After the army is placed, nothing is covered. I want a second class, FightTests, that keeps using Battle.Skirmish and game.Run so the scripted player input stays the single way of driving the game.

Many assertions need the unit standing in a slot, so I want a small helper. BattleScript.PositionObject is indexed by slot, and the UnitScript component sits on that object. The helper fetches that object by slot and returns the component. It uses a null-conditional so that an empty slot gives null, which lets me assert that a unit really left slot 1 after a swap.

The first test covers selection and movement. Left-clicking "Position 1" should set BattleScript.SelectedFormation to 1. Pressing w should move the Slinger to slot 4, empty slot 1, and move the selection to 4. I infer from this that w moves the selected unit and it swaps with whatever occupies the target. Pressing [8] then c should bring the Peasant to slot 3. A right-click on Position 6 moves the selected unit there and also selects 6. Stances go through the numpad too. [1] should give myStance 2 with an AggroHealth label, and [3] should give 3 with a DefendHealth label. The label text "67" is what I expect the Peasant to show. Clicking Terrain should clear the selection to 0.

The second test packs rations by writing WorldMapClick.RID[0] = 2 and RID[1] = 10 before the skirmish. This time the skirmish also clicks "#44" and TrebuchetButton so the enemy has trebuchets that will hurt my units. The test then picks Valbjorn, clicks Fight! and sets the hero to Passive, which should make HeroActive false. Ambuscade should set g_valAmbush to 4 and relabel its button with the 8 countdown. The Pumpkin ability should log 30 or 45 damage on slot 7. The 45 allows for an ambush bonus I am not sure applies. The ability should also set myStatus[8] to 1, which is probably stun, leave 2 Pumpkins, and show "Cooldown not expired."

Healing is the awkward part because it needs a damaged unit. I run Battle.Until for up to 400 for a "log: 10 damage" line hitting slot 1–6 and parse the slot from it. I then read HP and MaxHP and use Tomatoes. HP should become min(max, hp + max/4) in integer division, which also covers a unit that was barely scratched. Tomatoes should drop to 2. I still need to check that the integer rounding matches the game's.

Last comes pause. Pressing pause should show the "Game Paused" tooltip. BattleScript.CurrentTime must stay the same across 50 frames while paused and then advance once unpaused. Comparing the float exactly is fine here because nothing should touch it while paused. No production code needs to change, but Battle.Until and the label formats are assumptions I should confirm against the helpers before relying on them.